The duty handlers in the run-state protocol rely on short names: the TraceSystem alias for the system trace, a bare Account, and in some handlers a bare Task. These names do not resolve reliably to the intended types, which makes the handlers fragile to compile and hard to read. Each reference should point plainly at the intended type, with no change in behaviour.

SN_UpdateEvent works as follows. It looks up the duty's table entry and, when that lookup returns null, reports "SN_UpdateEvent Wrong DutyIndex" through the TraceSystem alias and returns. If Account.EventDuty.TaskTree has no entry for dutyIndex, it creates a Task, adds it under task.Index, and then reads the entry back by dutyIndex to set Count and Received. Two names carry this: the per-file alias TraceSystem for Logic.NSystem.Static.Trace, and a bare Account. Both are probably fragile because of how names bind across this namespace, and a bare Task is clearly a problem in the sibling handlers. I could keep the alias in every file, but then each handler carries its own binding. I prefer to drop the alias and write NSystem.Static.Trace.Fail, which resolves through the enclosing Logic namespace. I will also write Logic.Static.Entity.Account at every use.

One point to check is that nothing nearer inside Logic.NProtocol is named NSystem. The separate Trace alias for Swift.Infra.Trace stays as it is. The other duty handlers need the same treatment, including the qualified NTable.NFlyweight.NDuty.Task. A test should confirm that the project builds. It should also check that an unknown index still traces the same message and returns, and that a new index still ends up in the account's EventDuty.TaskTree with Count and Received set.